On the book list page, the summary line under the table ("总计…本书，每页…本，共…页") can report the wrong number of books. It should always show the full count of books matching the current filter, so librarians can trust the total.

The page runs one query against Schoolbook, filtered by dwid, room and the search condition, into ds. It uses ds.Tables[0].Rows.Count right away to work out maxPage, and everything from the table markup to the summary depends on that count. The summary is built much later, after the table is rendered, and it reads ds.Tables[0].Rows.Count again at that point. The code between probably reuses or reassigns ds, or changes its rows, while it renders the page. I still need to check exactly where. Whatever the cause, that second read no longer gives the filtered total.

The simplest fix is to capture the count as total right after the query and use it in the summary line. That is less fragile than changing the rendering code so it leaves ds alone. The maxPage logic stays as it is. A test should check a filtered result that spans several pages: the summary must match the full query count, not the rows on the current page.